The build for the listviewQ code prints a handful of compiler warnings that add noise and hide warnings that matter. Several catch blocks declare an exception variable they never read. One local stores the result of a tab-rectangle lookup and never uses it. A ternary in the quick-download tag drawing returns the same image on both branches. I want these warnings gone with no change to behaviour: same tab setup, same tag drawn, same message boxes, same error handling.

The code does several harmless but noisy things. In the tab setup it calls tabControl.GetTabRect(0) and stores the result in rt, which nothing reads. In the quick-download drawing, tagToDraw is set with isDownloaded ? downloadTag : downloadTag, so the condition does nothing and the same image is picked either way. Several handlers name an exception variable ex and never use it. These are the log-truncation catch, the panel-visibility catch, the background-image and merge-text catches that call SafeMessageBox.Show, and the InvalidOperationException catch in the invoke helper. Each one gives an unused-variable warning.

The fix is to drop the names and keep the types. That is catch (Exception) and catch (InvalidOperationException), so each handler still catches exactly the same exceptions, and the bodies stay as they are. For the ternary, I assign downloadTag directly, since both branches already give that. I considered whether the isDownloaded branch was meant to use a separate "downloaded" image, which would be a real fix. No such image is referenced here, and guessing one would change what users see, so I keep the current output and make it honest. Any separate "downloaded" tag can be a later, deliberate change. For GetTabRect, I keep the call and drop only the variable. Removing the call could change when the tab handle or layout is forced before DrawItem is wired up, and that is not worth risking in a cleanup.

Nothing else needs to change. A check should confirm the build no longer warns for these spots. By hand, confirm that quick-download items still show downloadTag whether downloaded or not, that the notice messages still appear on image and merge-text failures, and that the tab headers still draw.